The workflow activities pass tracking warnings and exceptions to the WER helpers as bare integers such as 697, 698, 717 and 512. Nobody reading a call can tell which message it raises. A typo would quietly pick the wrong message. Searching for every place that raises a given error is unreliable. Each of these calls should say by name which error it reports, and the messages users see should not change.

In this business-process activity, three warnings are raised with magic numbers. Code 717 is used when the ReportingId is longer than maxReportingIdLength (64) and has to be trimmed. Code 697 is used when there is no workflow initiator, so an empty EntityStepTaskParticipant is added for the role. Code 698 is used when no trustee is set for a participant, and it carries CustomTrusteeName. The same codes appear elsewhere: 697 and 698 in a sibling business-process activity, 698 in a delegation path, 512 for missing services in several activities, and 700, 694, 693, 715, 582, 453 and 495 in other places. I am replacing each number with a named member of WFErr, so the call states its meaning and the compiler checks it. That is better than adding a comment next to each number, because a comment does not stop a wrong value.

The new names must map to exactly the same underlying codes. Otherwise the message text and the formatting arguments will no longer line up. For example, 717 still expects the length and the trimmed id. The FormatTrackingMessage and NewInvalidOperationException overloads probably need to accept the enum directly, or the enum needs to convert to the int they take now. I still need to check that. A test should pin down the numeric value of each WFErr member and confirm that the formatted text matches what the old integer call produced, including the argument order.